The SysManage methods carry small bits of clutter. A loop copies each role id into a throwaway local before escaping it. Another loop iterates a copy of the function-name list instead of the list itself. I want these cleaned up, with behaviour unchanged, so the code is easier to read.

In the role-id loop, each element of roleidS goes into a local t, and t is used only to build strroleid through SqlText. The local adds nothing, so I'll pass roleidS[i] straight to SqlText. Further down, the loop over functionnameList calls ToArray() first, which builds a copy before iterating. Iterating the list directly gives the same elements in the same order. The one real difference is that a list changed during enumeration would throw instead of going unnoticed. The loop body calls GetFlowNodeInfo with int.Parse(unitid) and v, and that probably doesn't touch functionnameList, but I should confirm it before dropping the copy.

This is part of a wider tidy-up across the SysManage methods: removing unused locals and operators, dropping ToCharArray in foreach loops, and simplifying TrimEnd/Split calls. I'm keeping the edits mechanical. The loop ranges and the Remove(0, 1) that strips the leading comma stay the same. A test should check that a multi-id input gives the same quoted, comma-joined strroleid as before, and that the node lookups return the same results in the same order.